The test methods in ProgressTests carry opaque prefixes such as G1_, G2_ and G13_ that mean nothing to a reader. The names should just describe the behaviour under test, so that test output and failure reports read cleanly without an unexplained numbering scheme.

ProgressTests names its [Fact] methods with leading codes, for example G1_FirstRunResetsThenProgressIsSavedAndLoadedBack, G2_WavesSwitchAsTheDayRunsAndTextsFollowTheLanguage and G13_ScreenMetricsComeFromTheMainCamera. It is unclear what these codes refer to, and the rest of each name already says what is being checked. I want to drop the prefixes and keep the descriptive parts unchanged. The bodies stay as they are: they still start with ProgressScene.Fresh(), and the tests still make the same asserts, such as ScreenInfo.WidthFactor equal to 1f.

Renaming a test changes its identity in the runner. Anything that filters or lists tests by full name, such as CI filters, skip lists or docs, probably needs a look so it doesn't silently match nothing. Other test classes that use the same G-number scheme should be renamed the same way so the style stays consistent. No new test is needed. The check is that the suite still finds and runs these facts under their new names.